Several helpers in the shared utility class misbehave on ordinary input. A negative number with a suffix after a hyphen loses the hyphen that separates the suffix. Summing selected grid cells fails when one of them is empty. The unit conversion runs even for KG or LT. Colouring non-current rows fails when the grid shows its blank "new" row. The first day of a numbered week comes out wrong in years where 1 January falls late in the week, for example 2021. All of these should give correct results without errors.

In the number-formatting routine, a leading "-" is stripped with Replace, which removes every hyphen in the string. That includes the one the next step relies on to split off the suffix, so the suffix handling breaks. Only the first character should go, so I'll take the substring from index 1.

In SumarCeldasDataGridView, an empty cell has a null Value, and item.Value.ToString() throws. Convert.ToString turns null into "", so the existing empty-string check skips the cell, and the column probably no longer drops out of the total. The later decimal.Parse only runs for non-empty values.

BuscarYColorearNoVigentes has the same problem: a grid that allows adding rows has a trailing new row whose cell is null, so calling ToString on it before bool.Parse throws. Checking IsNewRow first is simpler than guarding the parse.

In the conversion routine, the test joins two negations with "|", which is always true because a unit can't be both KG and LT. It needs "&" so that units already in KG or LT skip the table lookup.

For getPrimerDiaSemana(anio, semana), the starting point is 1 January plus (semana − 1) weeks. When 1 January falls on a Friday, that date belongs to the previous year's last week, so every week comes out one early. 4 January is always in week 01, so starting three days later fixes this for every year. I still need to confirm that the rest of the method, which backs up to the Monday and clamps to the year, behaves correctly from that anchor.

Tests should pin down these cases:
- 2021 week 1 gives 4 January and week 3 gives 18 January.
- 2026 week 1 still gives 1 January.
- A column with an empty cell still sums to 7.5.
- Colouring works with the new row visible.